Running the program with "/exit" ends far more than the running copies of itself. Any process whose name happens to be a prefix of the program's file name is killed too. Only processes that really have the program's name should be ended, so that unrelated programs keep running.

Today FindAndKillProcess goes through every process and kills each one, other than the current process, for which name.StartsWith(clsProcess.ProcessName) holds. The test runs the wrong way around. The argument is a file name like "app.exe", and ProcessName has no extension, so any process named "a", "ap" or "app" matches and is killed. I also think the old comment's claim about "application" is muddled. The real fault is that short process names count as prefixes of the requested name.

The fix is to strip the extension with Path.GetFileNameWithoutExtension and compare the result to ProcessName for equality. I use OrdinalIgnoreCase because Windows file names ignore case. Reversing the StartsWith instead would still kill longer-named processes. The current-process skip stays as it is. My test should copy a binary as "mskillprobe" and start it. Killing "mskillprobes.exe" must leave it running, because the probe's name is only a prefix of that. Killing "mskillprobe.exe" must end it.